Spreadsheet import reports row numbers that do not match the sheet once the file has a blank row in the middle, so "Satır 4" can point at the wrong line. The preview can also disagree with the actual import. A row it marks valid, such as an invoice with no line items, may still fail. A customer typed by name may not be found when many other names contain it. Day-first dates without leading zeros (1.3.2024) are rejected. The preview should show exactly what the import will write and give the same verdict, with sheet-accurate row numbers.

Today `ExcelHizmeti.DosyaOku` drops every row whose cells are all blank before splitting off the header. Every row after an interior gap therefore slides up by one, and the "Satır n" numbers that preview and import derive from the list position no longer match the sheet the user has open. The date table in `Cevir` only knows `dd.MM.yyyy` and `dd.MM.yyyy HH:mm` for day-first dates, so a cell like 1.3.2024 fails to parse even though it is the normal way people type dates here. `Onizle` runs `SatirHazirla`, keeps only its text and hata, and throws the converted values away. Its verdict is therefore only the per-cell check, not the full validation the import goes through.

For row numbering, I keep interior blank rows in what `DosyaOku` returns and trim only leading and trailing blank rows. The preview and the import then skip blank rows themselves, and the position maps straight onto the sheet. The alternative, carrying a separate row-number array alongside the rows, would change the return shape that callers and tests use. The existing CSV test that expected three data rows now expects four, with the "Fren; ön" row at index 3. The preview's total should count only non-blank rows. In the new test's vehicle sheet, that is two rows numbered 2 and 4.

For the verdict, I don't want to copy the import's validation into the preview. I give `Motor.FormKaydet` a `yaz` flag: when it is false, it runs all checks, throws `DogrulamaHatasi` as usual, and returns 0 without touching the database. The preview calls it the same way the import does. Its error text then matches, and the import's message is just "Satır n: " plus that text. An invoice with a customer but no line items is the case to pin down. `IceAktarmaSatiri.Veri` should then hold the value the import will write, such as the customer's id resolved from a name, and fall back to the raw text only when a cell can't be converted.

Name lookup goes through `IliskiAra`, which today clamps `enFazla` to at least 1. If the import asks for a limited number of matches, an exact name such as "Demir" can probably be crowded out by many "Ahmet Demir NN" records. I let 0 mean "all", so the lookup can see every candidate and pick the exact one. I still need to check that `Listele` treats `Adet = 0` as unbounded. The date formats become `d.M.yyyy` and `d.M.yyyy HH:mm`, which also accept two-digit day and month.

The test builds eleven "Ahmet Demir" customers plus one "Demir", and a vehicle CSV with a blank row 3 and a customer-less row 4. It checks the preview total and valid counts, the row numbers 2 and 4, the resolved customer id in `Veri`, and a single import error starting "Satır 4:". It also checks that the saved vehicle has the right customer and a muayene date of 2024-03-01. A one-row invoice sheet must show zero valid rows in the preview, with the same message the import reports.